Several world tests fake their trigger events. They call OnTriggerEnter directly, or send it as a message, with a collider made from nothing. The spawn zone, car spawn points, the shark's hunting water and the teddy's home are all tested this way. These tests still pass when a volume is missing its trigger collider, is the wrong size, sits in the wrong place, or when no rigidbody is present. They should instead place real trigger volumes and move the player or object into them, so that entry comes from the simulated physics, the way it does in play.

Right now each of these tests builds a collider and calls the handler by hand. The spawn-zone test calls zone.OnTriggerEnter with a bare BoxCollider tagged "EnterZone". The car-spawn test sends "OnTriggerEnter" to a spawn point with a SphereCollider tagged "CarSpawn". The shark test sends it with a CapsuleCollider added to the player, and the teddy test sends it with a BoxCollider added to the teddy. None of those colliders is a trigger, none has a position that matters, and the receiving objects have no volume at all. All the tests prove is that the handler reacts once it is called.

In the game, entry depends on Unity's trigger rules. There must be a collider marked as a trigger, at least one body in the pair, and an actual overlap. Faking the message skips all three. The engine the tests run on probably reports trigger overlaps on each step now, given that the other test files are moving the same way. So I want every test to set up the real volume and then move things into it.

I'll add two small helpers. Follower makes a tagged object with a kinematic Rigidbody and a trigger SphereCollider at a given position, which mirrors the tagged triggers that follow the player. Area adds a trigger BoxCollider of a given size to a component's object and places it. I could keep SendMessage and just add colliders, but that still skips overlap detection, so I'm not doing it.

Each case needs its geometry checked. The spawn zone gets a 100-unit box at (300,0,300), and the follower at (260,0,260) falls inside its 50-unit half-extent. The car follower goes exactly on the spawn point. The shark carries a trigger sphere of radius 18 at (0,0,20), and the player's capsule at (0,0,5) is 15 away, so it is inside. The player probably already has a body; that needs a look. The teddy prefab gets its BoxCollider up front next to its Rigidbody. The home gets a 2-unit area at (10,0,10), and the teddy is moved onto it. In the spawn-zone and shark tests, an Engine.Step after setup lets the volume exist before anything enters it.

The car test changes the most. The car prefab used to carry only CarPath, so a spawned car never moved. I'm giving it a Rigidbody, a NavMeshAgent and CarAI; that probably brings in CarMove, CarSteer and CarPath, which still needs a look. Because the car now really drives, the old exact check that it sits 0.2 above the spawn point won't hold after two seconds. The targetPosition check at (500,0,80) stays. In its place I'll assert that x is 500 to two decimals and that z lies between 25 and 80, which says the car is heading down the road toward its target.

Entry now happens on a physics step rather than at the moment of the call, so timings shift by about a frame. The teddy check stays at no save after 4.5 s, with one more second for the save. The same pattern runs through the other suites: the production and progression tests drive the grinder, the forbidden zone and the fall respawner by moving objects and stepping, instead of sending messages. The tests should pin down that overlap alone starts the behaviour: the zone spawns, a car appears and drives, the shark targets the player, and the teddy is saved.